The capture code is full of explicit (int) casts on the capture settings object's audio sample rate, bits per sample, and video width and height. These values are probably already declared as int, so the casts do nothing. They make readers wonder whether a narrowing conversion is happening, and they hide real type mismatches if the declarations change later. Please clean up the places where these settings are used: buffer setup, preview window sizing, media type setup, and the video size handed to the retimestamp filter and the video source. Behaviour must stay exactly the same.

Right now, every time the code reads AudioSamplesPerSec, AudioBitPerSample, VideoWidth or VideoHeight from the capture settings (pInfo or _pInfo), it wraps the value in an (int) cast. This happens in several places: the UpdateAudioBuffer and UpdateVideoBuffer calls, the scaled preview size w and h before put_Owner, the BmiHeader Width and Height in the video media type, and the SetVideoSize calls on IWcm2VideoReTimeStamp and on the video source. Nearby code treats its inputs differently. VideoFrameInterval is passed with no cast, while VideoFormat keeps its (int) cast for Compression, probably because it is an enum.

Only this file needs to change, so these four fields probably already have type int. That makes the casts identity conversions. I plan to remove them and leave everything else alone. I could instead change the declarations or add checked conversions, but that would be a larger change with its own risks. The goal here is readability without any change in meaning. Removing the casts also has a useful side effect: if someone later changes one of these fields to a wider or unsigned type, the compiler will flag every use instead of the casts silently truncating the value. I will leave the (int) on VideoFormat in place, because it converts a value of a different type.

One spot needs a careful look: the preview size expression _pInfo.VideoWidth * wScale / 100. The cast binds only to VideoWidth, not to the whole product. With an int operand the arithmetic stays the same, including integer division and any overflow behaviour. The other call sites take int parameters, or at least they accepted the cast values before, so overload resolution should stay the same. I should still check that none of the callees has an overload that a different argument type would now select.

There is no runtime behaviour to pin down beyond "unchanged". The real test is that the project builds with no new errors or warnings. A capture run should then produce the same audio and video buffer sizes, the same media type dimensions and the same preview window size as before. If any of these fields turns out to have a type with no implicit conversion to int, compilation will fail at these points. That failure would be the useful signal, and I would look at the declaration instead of putting casts back.